Several test classes each keep their own copy of the same helpers: one asserts a list of path/value pairs against what the game shows, and one captures what the game prints to the console. Some copies are named differently or behave slightly differently. These should be shared once in the common test base so every test reads and behaves the same way.

In this test class, Printed redirects Console.Out to a StringWriter, runs the lines, restores the writer in a finally block and returns the trimmed output. Shows loops over the path/value pairs and calls Assert.Equal on Show(path). Almost the same code sits in other test classes. One calls it ShowsAll. Another has a static Printed that takes a Func<string> and does not trim. A third inlines the Console.SetOut dance inside a test. The base class already has Show and Run, so I'll put protected Shows and Printed there, with the trimming version, and delete this file's private copies along with the now-unused System.IO import. System stays in the using list, probably because something else here still needs it.

Other files must change too. Rename ShowsAll calls to Shows. Turn the lambda form into Printed("click ..."), which is safe because the callers only use Assert.Contains on the result, so trimming doesn't affect them. Rewrite the ad-click test to assert Printed per click. Behaviour must not change, so the existing tests passing as before is the check.